Code that holds a generic port setup can't read the MRC ports' direction, because direction exists only on the concrete MRC classes. Every port setup should expose its direction uniformly, and MRC protocol checks should use the renamed protocol values consistently.

Right now this MRC setup's IsInvalid returns true only when the parsed protocol is MruBin or NmeaP, Interval is not positive, and Token is not positive. Its Direction is a plain property, so it is reachable only through the concrete type. Since parsing now yields a common abstract base with a virtual Direction that defaults to Undefined, I make Direction here an override. Callers can then ask any parsed setup for its direction, and non-MRC ports report Undefined. I prefer the override to type-checking each MRC class at call sites.

The Mru5pProtocols members are being renamed to the MRU5P_P_* form. I update the two comparisons here and keep the logic unchanged. The serial MRC sibling gets the same override and fixes its IsInvalid, which tests Normal/Precision instead of MruBin/NmeaP. The mapping of PFREE to MRU5P_P_PFHEAVE is unclear and probably needs a look. Tests should pin several things. Direction read through a base reference must match the concrete value. MRUBIN with Interval -1 and Token -1 is invalid, while Interval 0 with Token 5 is valid. Any other protocol is never invalid.